The printed and previewed reports come out garbled. Headings and captions that should appear in the configured report fonts show up as raw style text with a stray quote, and bold or italic settings break the surrounding markup instead of styling the text. Reading a stored font back from its style description can fail outright. The shaded cells, such as the footer and the grey note rows, get no colour at all. Reports should render as valid HTML with the chosen font, size, colour, weight and slant, the font settings should read back correctly, and the shaded cells should show their colours.

Right now GetFontHtml, in both overloads, builds a string that starts with "font-family: '" and the font name, adds the size and, in the first overload, the colour, then the STRONG and I tags around the text, and ends with a lone single quote. That is a piece of a CSS declaration with markup stuck to it. Nothing ever puts it inside an element, so the browser prints the style words as page text and the quote dangles. GetFontHtmlData has the reverse problem. Its result is meant to sit inside a STYLE attribute, but for bold or italic it appends a whole second STYLE="..." attribute. That nests quotes inside the outer attribute and breaks it.

I want each GetFontHtml overload to return a complete element: a SPAN whose STYLE holds the family, size and, where given, the colour, with the bold and italic tags and the text inside it and a closing SPAN. Wrapping in a SPAN keeps the callers' concatenation as it is, so they don't need to change. GetFontHtmlData should stay a plain list of declarations, so bold and italic become "font-weight: bold;" and "font-style: italic;". It must not add an attribute.

The reverse parse has a plain off-by-offset bug. It takes the substring from styleStrIdx + 1 with a length of styleInfo.Length minus one. Whenever the "=" is not at position 0, that runs past the end and throws. The length has to be the full length, less the characters up to and including the "=", less one for the closing quote. If IndexOf finds no "=", the start is 0 and the length drops only the last character, which still stays in range. A value without a trailing quote would lose its last character. That is worth keeping in mind, but it is no worse than the current code.

style1 to style5 are static fields that nothing assigns, so they are probably empty wherever the report rows put them into cell tags, and no shading appears. ReportInit already reads the [Reports] table, so that is where I set them. style1 becomes CLASS="style1", which picks up the footer colour from the page's style sheet, and the others become BGCOLOR="#e3e3e3" for the grey note rows. A comment on the fields will say where they get their values, since nothing near the declaration makes that clear today. The callers that put these strings into the report HTML still need a look to confirm they expect a full attribute and not a bare colour.

Tests should pin down several things. A bold, italic font with a colour gives a SPAN whose STYLE attribute is closed before the STRONG tag, and whose last part is the closing SPAN. GetFontHtmlData for a bold font contains "font-weight: bold;" and no nested STYLE=. A style string with text before the "=" parses back to the same family, size and style without throwing. The report HTML from the builder the new report tests read should contain the style1 class and the grey BGCOLOR on the shaded rows.